The notification badges set from the player-data code do not line up with the badges set elsewhere. The menu info badge, refreshed after the friend list reloads and after the second refresh path that also re-checks the full-roster and full-bag tips, the hero badge and the item badge all address the counter by slot names and special-value constants. These differ from the slot names and the plain -1 and -2 codes used by the task handlers that drive the same buttons. Every caller should address the same slot for the same button, with the same exclamation and circle codes.

Right now the player-data code calls CountObj.ShowCountObj in four places. It passes CountType.MENUWND_INFORMATION for the menu info button, MAINWND_HERO for the hero tip and MAINWND_ITEM for the bag tip. For the value it picks CountObj.ANIMATION_EXCLAMATION_COUNT or CountObj.ANIMATION_CIRCLE_COUNT, or 0. The logic itself is sound. A full roster or full bag shows the exclamation ahead of the circle. The hero circle needs interactions left and a level of at least LevelLimit.VIP_INTERACTIVE. The menu info circle follows ShowHintForMenuInfoBtn.

The problem is the names. The task handlers that refresh these badges are being moved to CountType.MENU_INFO, MAINWND_LIKE and PVP_GET_REWARD, and they pass literal -2 and 0, with comments describing -2 as the marker. In this file, MENUWND_INFORMATION and MAINWND_HERO probably no longer match the slots those handlers use. The named constants probably just stand for the same special codes. The comments here rank the exclamation above the circle, so I take the exclamation as -1 and the circle as -2. I'll confirm that against CountObj before relying on it.

I could keep the named constants and push them out to the task handlers instead. But the handlers already use the literals, and using the literals here too makes every call site read the same way. I'll switch the menu info calls to MENU_INFO and the hero tip to MENU_HERO, so the hero badge probably moves to the menu-level hero slot. MAINWND_ITEM stays as it is. The conditions and their order don't change, so a full roster still wins over the interaction circle.

Two things still need a look. First, whether MENU_HERO and MAINWND_LIKE really are separate slots, since the princess handler sets MAINWND_LIKE and then calls CheckHeroFullTip. Second, whether anything else still refers to the old enum members or constants. A test should pin down three things. The menu info badge and the party handler write the same slot with the same -2 or 0. A full bag gives -1 even when ShowHintForMainWndBtn is true. A hero below the VIP interaction level with interactions remaining gives 0.